The partitario's account statement and VAT register reports have no tests. The statement's running balance and the register's grand total could break unnoticed. Some grid cells are also addressed with lowercase names that don't match the declared column names. I want both reports covered by tests, and every column reference using the exact declared name.

The statement (Button5) fills a FrmElenco grid with Dare, Avere and "Saldo prog." columns, plus an aqua totals row and a blank separator per customer. The VAT register (Button4) writes one row per registroiva line, where Totale is Imponibile plus Imposta. It then adds two rows and writes a "Totali" row as the last row. Several lookups use lowercase names such as "avere", "dare", "data", "fornitore" and "totale", while the columns are declared as "Avere", "Dare", "Data", "Fornitore" and "Totale". The grid may tolerate this, but I'd rather every reference match the declared name. I'll align them to the declared casing instead of renaming the columns, because the tests will address columns by those declared names.

For the statement test, I'll create a partita with NuovaPartita(100, "P/10", 40). I expect a last progressive balance of 60. Totals and separator rows probably leave "Saldo prog." empty, so I'll take the last non-empty value. For the register test, I'll first clear registroiva for customer 91601 so earlier data can't skew the sum. Then I'll insert one line of 100 taxable plus 22 tax, set tipoanagrafica to "C", and read Totale from the last grid row, expecting 122. Both expected values go through Format with SFormato so they compare as the same strings the grid shows.